In the AKS-74 tutorial tests, the compensator (DTKObj) comes off and goes back on by calling its state methods directly. That skips the touch handling a player actually uses, so a broken drag path could still pass. These tests, including the penalty test for taking the compensator off before the magazine, should move the compensator the way a finger does. The sibling weapon tests are being converted the same way.

Today the strip step, the assembly step and the penalty test each drive the compensator by calling g.DTKObj.AttachMove() followed by Detach() or Attach(). That pushes the part through the states its own CheckState would pass it through, all with no frames in between. So it tests the bookkeeping but not onTouchDown and onTouch, and it misses what happens when the finger lets go. The shared Drag helper already touches the part, slides it along the weapon a frame at a time and releases it. I'll use Drag(g.DTKObj, -2) to take the compensator off and Drag(g.DTKObj, 2) to put it back, the same signs used for the AKS-74U arrestor.

For this to work, the compensator's zone probably has to sit on the layer that DetailController.isPointCollidesFromCamera checks. That belongs in the player-side AKS74 setup, next to the bayonet and GP-30 zones. The arrestor needed the same fix. The penalty test should still find 0.5 penalty and the game still playing after a real drag. I'll check that the distance of 2 actually crosses the compensator's detach and attach bounds, and that a part released short of them doesn't quietly spring back.